The event provider in PFOCorrectControllerLib does not build as C#. It offers OnProgress and OnLog subscription only through plain methods named add_OnProgress, remove_OnProgress, add_OnLog and remove_OnLog. C# does not treat these as event accessors, so the class probably fails to implement its events interface, and callers cannot subscribe with += and -=. Dispose also calls Finalize directly, which the compiler rejects. I want the provider to compile and expose real OnProgress and OnLog events. Advise/Unadvise, locking and connection-point cleanup should behave exactly as they do today.

Today the provider handles subscriptions through four public methods. The add methods take the monitor on this with Monitor.Enter and a ref flag. If m_ConnectionPoint is null they call Init. They then create a new ICorrectControllerEvents_SinkHelper, call Advise and store the cookie, and only after that set the delegate (m_OnProgressDelegate or m_OnLogDelegate) and append the sink to m_aEventSinkHelpers. The remove methods scan the list for the first sink whose matching delegate is non-null and Equals the handler. They remove that sink and Unadvise its cookie. If the count taken before RemoveAt was 1 or less, they also release the connection point with Marshal.ReleaseComObject and null both the connection point and the list. Dispose calls Finalize and then GC.SuppressFinalize.

The trouble is that C# reserves the add_X and remove_X names for event accessors. Methods written by hand with those names do not become the accessors of an OnProgress or OnLog event. The class therefore probably fails to satisfy the event interface it is meant to implement, and there is nothing for += to bind to. Separately, C# forbids calling Finalize directly from user code, so Dispose will not compile as written. The same pattern appears in the DiffCorr and MelsaVex providers, and those need the same conversion.

The fix is to declare public events OnProgress and OnLog with explicit add and remove bodies, and move each existing method body into the matching accessor. The handler parameter becomes the implicit value. I am keeping the Monitor.Enter/ref-flag/finally structure rather than rewriting it as lock, as the other providers use. The behaviour is the same, and a mechanical move keeps the review trivial. The summary comments on the old methods become ordinary comments above the accessors, because doc comments do not belong there. The "Mirrors add_OnProgress" wording on OnLog still points readers in the right direction.

For Dispose, I can reach the same cleanup without calling Finalize by name. One option is to pull the finalizer's body into a private helper and call that from both places. That means restructuring the finalizer, and I would rather leave it untouched. Instead I look Finalize up by reflection with Instance | NonPublic and invoke it on this, so Dispose still runs exactly what the finalizer runs, followed by SuppressFinalize. If the type declares its own finalizer, GetMethod should find that override. If it does not, it probably resolves to Object.Finalize, which does nothing. Either way the observable behaviour matches the current intent.

The edge cases carry over unchanged and should stay that way. Removing before any add, or after the last remove, sees a null list and does nothing. Removing a handler that was never added leaves everything alone. A handler added twice needs two removes. Because a sink carries only one kind of delegate, removing OnLog never touches a progress-only sink. After the last sink goes, the next add calls Init again and builds a fresh list. If Advise throws, nothing is appended to the list.

A test should subscribe with += to both events and check that one Advise happens per subscription. It should remove one of two identical handlers and confirm that one sink remains advised. It should then remove the last sink and confirm that the connection point is released, and that a further += re-initialises cleanly. Finally, it should call Dispose and confirm that the finalizer logic runs exactly once, with no second run at collection time.